The Customer entity and its CustomerData class are defined twice, once in the DataAccessService tests and again in the DataServer tests. Both copies map to the same sales.customer table on Pg, and they must be kept in step by hand. I want a single definition that both test suites share, so that a change to the customer mapping is made once and cannot drift between the two suites.

Right now DatabaseJobTests' file declares CustomerData, with its Persistence("Pg", "sales", "customer") attribute, and a Customer BusinessEntity with IdInfo, NameInfo and CityInfo. The DataServer tests file declares the same pair again, in the Jaltalia.DataServer.Tests namespace, just above SalesOrderData. The two are textually identical, so nothing fails today, but any edit to one has to be copied to the other. I'm moving the pair into its own source file, Customer.cs, under Jaltalia.DataServer.Tests, and deleting both inline copies. The DataServer tests keep working without any change because they are already in that namespace.

For the DataAccessService tests, I link that file into the project rather than adding a project reference to the DataServer test assembly. A reference would drag in that assembly's tests and its dependencies, while a linked source file compiles only the entity. The linking itself is a project-file change that still needs doing. In DatabaseJobTests I add a using for Jaltalia.DataServer.Tests, since the type now lives there and not in Jaltalia.DataAccessService.Tests. I also add a line to the class summary saying where Customer comes from. No test logic changes. What needs checking is that both test projects build, and that the existing customer insert, read and delete tests still pass against the same table.